The shared hit-type enumeration's "none" member is getting a type-prefixed name, so it no longer reads as a bare NONE that is easy to confuse with the many other enumerations in the graphic editors. The ladder editor's contact commands still use the old name, both in the toolbar handlers and in the default parameters of the contact methods, so they will not build against the renamed enumeration. Update this code to use the new name. Every contact button and keyboard shortcut must keep behaving exactly as it does now.

In this file, each contact command comes in two parts. The first is a handler that, in its else branch, calls the matching method with the hit type for "nothing hit". That matching method is one of OnContactOption, OnContactA, OnContactB, OnContactP, OnContactN, OnContactInverseP or OnContactInverseN. The second part is a set of overloads taking a string value, a HIT_TYPE that defaults to the same "none" member, and a targetBlockID that defaults to 0. Those overloads set TootipContact from the language manager, swap iconContact, and then notify. Today every one of these sites spells the member HIT_TYPE.NONE.

The hit-type enumeration is changing so that its empty member carries a prefix, HIT_TYPE.HT_NONE. That matches what the graph editor code is moving to, for example in the hit-type fallback before InsertBlockUseUndoRedo and in TryFindCurrentBlockInfo. Most likely the reason is that a bare NONE is ambiguous when read next to CONTACT_TYPE, COIL_TYPE and INSTRUCTION_TYPE values. Once the enum changes, any reference left on NONE is a compile error. So this file has to move in the same step. I am renaming the references directly rather than keeping NONE as an alias, because an alias would leave two spellings of the same value and defeat the point.

One subtlety is overload resolution. The comment above OnContactA says that, because value and hitType are both optional, a call with only a HIT_TYPE argument binds to the other overload, the HIT_TYPE one used during drag-drop. That reasoning depends on the argument's type, not the member's name. So OnContactA(HIT_TYPE.HT_NONE) still goes where OnContactA(HIT_TYPE.NONE) went. The same holds for B, P, N and the inverse variants, whose first string parameter has no default. I am keeping the defaults in the same positions so that no call site changes meaning.

Default parameter values are compiled into the callers as constants, so the underlying numeric value matters more than the name. That value is defined elsewhere and still needs a check that it stays the same; if it did not, binaries built against the old default would disagree with new ones. I also need to look at whether any HIT_TYPE is written out by name, for example as XML, through ToString or Enum.Parse. If it is, project files that already store "NONE" would stop parsing after the rename and would need a mapping. I expect hit types are runtime-only, but I should confirm it rather than assume.

Beyond this file, every other HIT_TYPE.NONE reference in the solution has to move too. That includes the graph editor's InsertBlock paths, the library-FB double-click default, the ObjActiveShape hit handler, and the stress loop that calls InsertSeriesSwitch and InsertCoil. The related INSTRUCTION_TYPE.API to INSTR_API_BLOCK rename is happening in the same sweep. A solution-wide search for the old member names should come back empty before I finish. XAML or string-based bindings would not be caught by the compiler, so I need to search for those separately.

For verification, the main check is that the solution builds. On top of that, each contact toolbar button and shortcut, pressed with nothing selected for drag-drop, should still go to the HIT_TYPE overload, and should still update the tooltip text and icon as before. A test comparing the numeric value of the new member with the old one would pin down the compatibility assumption. If the enum is persisted anywhere, a round-trip load of an existing project is also needed.